In Python scripts run through the embedded IronPython engine, RhinoCommon value types do not behave like sequences. Calling len() on points, vectors, planes, colors, intervals or lines fails, and indexing with obj[i] fails on planes, colors and lines. Scripts ported from older rhinoscript-style code expect both to work. Please make len(obj) and obj[i] usable on these types from Python.

This file already has the iterator and length helper classes, IterExtension and LengthExtension. Nothing tells IronPython to attach them to the Rhino types, so Python never sees a __len__ on a Point3d or a __getitem__ on a Plane. IronPython picks up extension methods through assembly-level ExtensionType attributes when the assembly is loaded into the runtime. So the fix is to declare those attributes at the top of the file, pairing each target type with its helper class. A Python-side wrapper or a module of helper functions would not let users write plain len(pt) or plane[i].

Plane, Color and Line get both the iterator and the length helpers. The points, vectors and Interval get only the length helper, probably because RhinoCommon already gives them indexers; I should check that before leaving them out of the iterator set. Each type needs its own attribute, so Plane, Color and Line each appear twice. The registration only takes effect if this assembly is loaded into the runtime, and the new Host engine does that with typeof(Host).Assembly. Tests should check from Python that len() works on each listed type and gives the count the helper defines, and that indexing a Plane, Color and Line returns the expected components.